Invoices for Pakistani businesses don't show the seller's National Tax Number (NTN) or Sales Tax Registration Number (STRN), even when the business has entered them in its styling settings. These numbers should appear in the invoice's seller details when tax numbers are shown, because invoices there are expected to carry them.

At this point ApplicationHost builds the InvoiceSeller from the profile's name, contact details and website, the logo (decoded only when drawLogo is set), and business.Styling's DrugLicence and TaxCountry. The NTN and STRN kept on business.Styling never reach the seller, so InvoiceComposer has nothing to print. The composer side is changing too: InvoiceSeller gains NationalTaxNumber and SalesTaxNumber, both defaulting to an empty string. The composer adds each one to sellerDetails only when showTaxNumbers is set and the trimmed value is non-empty. Here I only need to pass the two values through.

Styling can be null, so I use null-conditional access and fall back to string.Empty, matching the non-null string defaults on the record. I pass them positionally after TaxCountry rather than building a separate tax block, which keeps the seller record as the single carrier of seller data. A test should confirm that stored NTN/STRN values show up in the invoice seller column, that a null Styling gives empty values and no extra lines, and that whitespace-only values print nothing.